The FLD cross-reference check fails on diagrams that contain instruction parts which are not call parts. While it collects known xref locations, such a part makes the check throw instead of recording its generic-interface locations. The check should handle every part type without failing.

In the loop over the net's parts, the method calls StoreXRefLocations for call parts with a BlockIF, and then again for instruction parts with a GenericInterface. The second branch tests only AsInstructionPart but reads the UId from fldPart.AsCallPart. For any part that is an instruction part with a GenericInterface but not a call part, AsCallPart is null and the access throws. The comment beside it already admits this. Even when a part is both, the location is probably tagged with the call view's UId instead of the instruction view's, which looks unintended.

The fix is to take the UId from AsInstructionPart, the same object the guard just checked, and drop the outdated comment. I could instead add a null check on AsCallPart, but that would quietly skip pure instruction parts, which is worse. A test should build a net with an instruction part that has a GenericInterface and no call part, then assert that the check runs without an exception and records the location under that part's UId.